In the DMIS DOM code, some local variable names read badly. One example is a cast loop variable named `l_Child`, which differs from the loop variable `l_child` only in letter case. I want these renamed to say what they hold so the code is easier to read and review. Behaviour must not change.

Right now the loop over children tests `l_child is DMISTolDistanceB`. It then casts into a local called `l_Child` and copies `nominal.val`, `lo_tol.val` and `up_tol.val` into `l_Item.PropertyDistance` before breaking. C# is case-sensitive, so this compiles. Still, two names that differ only in one capital letter are easy to misread, and a later edit could easily pick the wrong one. Renaming the cast result to `l_DistanceB` removes that trap. I'll keep the assignments, the `as` cast and the `break` exactly as they are, so the result cannot differ. A pattern-matching `is` would be tidier, but folding it in would turn a pure rename into a logic edit, so I'm leaving it alone.

The same copy of this block sits in a sibling file, and it needs the identical rename. The other poorly named locals in the DOM files should get the same treatment in this pass, such as `posarser`, `chil_un_1`/`chil_un_2` and `attributes_N`. Nothing needs new tests beyond confirming the build and that the existing distance-tolerance import still fills Nominal, LowerTol and UpperTol the same way.